Several test classes each write a mode's saved board to disk themselves: they build the hexagons{mode}.json and pieces{mode}.json paths under the session's data path and serialize the containers. This knowledge of where and how the game stores a board should live in one place, so tests cannot drift from the game's format.

Right now RuleTests builds its hexagon and piece containers from a pattern string. Then it calls File.WriteAllText twice, combining s.DataPath with "hexagons" + mode + ".json" and "pieces" + mode + ".json" and serializing with JsonUtility.ToJson. JobTests does the same with a mode parameter, and JobTests2 does it with a hard-coded 0. That is three copies of the file naming. If the game's save naming or serialization changed, every copy would need finding and fixing. I'm putting a method on Session, since Session already owns DataPath and knows how the game is set up.

RuleTests then calls it with mode, hexagons and container before s.Launch(), so the ordering stays the same. The other two test files switch to the same call. The behaviour should be byte-identical: same paths and same JSON. The existing rule tests that load boards per mode, Easy, Medium and Hard, already exercise it, and they should pass unchanged.